Each pile in a footing's pile group is stored as a rendering wrapper, CylinderDrawings.PileRenderer, instead of the pile model itself. The footing code therefore works with pile geometry, path shapes and results through the renderer. We want the footing's pile element to be the real pile class, MOD_PileClass.Pile, so that footing logic, analysis routines and drawing all refer to one pile object. Every place in this footing module that reads a pile's diameter, position, paths, name, length or angle must keep working against the new element type. Area totals, plan and elevation drawing, and the pile table must give the same values as before.

Today FootingPile.Element is a CylinderDrawings.PileRenderer, and this module reaches the pile data through its Pile member. TotalPileArea sums GetDiameterBasic times π/4 over Element.Pile. The elevation routine builds or reuses Element.Pile.Details and keeps only piles whose Y lies within ViewWidth/2 of YBar. The plan routine builds Element.Pile.BottomEnd and, for non-helical piles, resets that path and adds the concrete section outline. The pile table reads Name, GetLength and Angle from Element.Pile.

The field's declared type is changing to MOD_PileClass.Pile. That class exposes the underlying support model as MyPile and results as MyRes, where the renderer used Pile and Results. So every Element.Pile access in this file stops compiling and has to become Element.MyPile. The call shapes stay as they are: GetDiameterBasic takes the same arguments, GenerateFromSupport still takes the support object and its Details path, and the PathShape constructors keep their load case, type and index arguments.

I could add a Pile property on the new class that forwards to MyPile. That would keep these call sites untouched, but it would leave two names for one thing, and the other modules (the interaction-factor routines, the settlement module, FootingPile's Copy) are being moved to MyPile and MyRes anyway. Using one name everywhere is cleaner and makes any missed site a compile error instead of a silent alias. This file only uses pile data, never results, so here it is MyPile only.

Some edge cases need care. The lazy creation of Details and BottomEnd when they are Nothing still has to happen on the new object. A freshly constructed MOD_PileClass.Pile probably leaves those unset, so the null checks must stay. The non-helical branch still depends on IsHelical and on ConcreteSectionDrawer.Outline not being Nothing. The Y-window test uses >= and <= on both sides, and that must not change. FootingPile.Copy will create a new MOD_PileClass.Pile and copy the support through Element.MyPile.CopySupport. I should check that MyPile is initialized by the constructor, or the first access in TotalPileArea would throw.

Beyond this file I still need to search the whole project for remaining .Element.Pile and .Element.Results references. That includes drawing code in CylinderDrawings that may have expected a PileRenderer from FootingPile. I also need to confirm the new class supplies whatever rendering the old one did, such as the cylinder meshes. Serialization or saved-project loading that names the element type probably needs a look too.

A test should build a footing with a few piles of known diameter and confirm TotalPileArea matches the sum of diameter times π/4. It should also fill PileTable and check Name, rounded length, local coordinates and angle against the pile settings. For the drawing paths, it should check that a pile inside the ViewWidth band gets a generated Details path and one outside gets a reset path. It should also check that a non-helical pile's BottomEnd contains the section outline while a helical one's is left alone. Finally, copying a FootingPile should yield an independent element whose MyPile carries the same support data.